In the user menu rights page, the method that binds the rights grid keeps the selected user's menu-rights data in a local variable called dtCities. That name looks copied from a city screen and has nothing to do with menu rights, so it misleads anyone reading or changing this code. Rename it so it describes what it holds: the menu-rights detail for the user chosen in the dropdown. Behaviour must stay exactly as it is. This is part of a wider cleanup of misleading local names across the admin pages.

BindRightsGrid calls GetUserMenuRightsDetail for the user selected in ddlUser and stores the resulting DataTable in dtCities. The method then uses that variable in several places. When it has rows, it binds it to gvRights and sets CellSpacing to 1; otherwise the empty-data path is taken. It reads IsSystemAdmin from the first row to decide whether to disable the grid. Finally it passes the table to clsCommon.DisposeOf. The name has no connection to any of this. It is probably left over from a copied template, and it makes a reader wonder whether city data is involved.

I'm renaming it to dtMenuRights because that matches the DAL call that fills it. It keeps the dt prefix the file already uses for DataTables. A bare name like "rights" would lose that prefix. A longer name like dtUserMenuRightsDetail adds little, since the method already only deals with one user. The variable is local to BindRightsGrid, so nothing outside the method refers to it. Every use has to change together: the declaration, both null-and-row-count checks, the DataSource assignment, the Rows[0]["IsSystemAdmin"] read, and the DisposeOf call. If I miss one, the build fails instead of behaving differently.

No logic changes. The null checks, the first-row system-admin rule and the disposal order all stay as they are. There is nothing new to test. A manual check is enough: pick a user with rights, a user with none, and a system admin. The grid should bind, show the empty template, and be disabled respectively, just as it does now.